The player's characters are not loaded once sign-in and the user data download finish. A screen that needs the roster can open with no characters in it. The roster should be fetched as soon as the user's data has arrived, and a failure should be logged. The companion update code also needs to build again.

CharacterManager has GetCharacters, which goes through ClientManager.Instance.CharacterService, but nothing calls it when the connection finishes. ClientManager's summary says that once the user's data is downloaded it sends OnClientDataDownloaded to the components beside it, through Setup. So the simplest hook is a private OnClientDataDownloaded on CharacterManager that calls GetCharacters. I'd rather use that message than register as a ClientListener and wait for CONNECTED, because the characters belong to the downloaded data and CharacterManager probably sits beside ClientManager. I still need to check that it really does. The callback only logs the error's message and otherwise relies on GetCharacters caching the result. Nothing retries, so a failure just leaves the roster for the next explicit call.

UpdateCompanionCallback's CompanionWrapper parameter now needs the full name, BELNEZA.Client.Model.CompanionWrapper. Probably the type now lives in that namespace with the new client files, and this file may not import it. A test should pin down two things: the roster is populated once the client has downloaded the user's data, and a failed fetch only logs.